When mods are scanned from a folder given as a relative path, loaded mod bundles are not reliably matched to their mod entries or tracked. Their names can be missing and unloading them can fail. Every loaded mod should be recognised and unloadable, however its path was scanned.

Right now the loop turns each scanned file into a full path with Path.GetFullPath. It then looks up the matching ModBundle in allModBundles by filePath. The comment already admits this lookup only works if the scanned paths were full paths too. When the scan yields relative paths, the Find returns null, so the bundle's name is never copied onto the entry. The same mismatch probably affects loadingModFiles. Normalising every list to full paths would work too, but that touches every place that fills them. Using allMods[i] as scanned keeps every key in one form without that.

The loaded AssetBundle also never seems to be recorded, so UnloadMod probably has nothing to release. I'll add it to listLoadedBundles and set path2ABundleMapper[modPath] by indexer, so a repeated path overwrites the old entry instead of throwing. I still need to check that UnloadMod and other readers of path2ABundleMapper use the scanned path too. A test should load a mod from a relative folder, check that the entry gets its name, and check that unloading releases the bundle.